Two board bugs need fixing. First, when the Dimension3X3 power is active and the pointer hovers a tile on the left or right edge of the 11×11 board, the highlighted area wraps to the other side of the board. Hovering the top-left corner, for example, lights up the far end of the first row. The marked area should be only the real neighbours. Second, if the idle hint appears between the two taps of a swap, the swap should still go through.

The neighbour highlighting in Match3_Creator works on flat indices into Created_Match3BG, with temp ± 1, ± 10, ± 11 and ± 12. Each offset is guarded only against leaving the 0..120 range. An index in the first column still passes the checks for temp − 1, temp + 10 and temp − 12, and those wrap round to land in a last column. The last column has the same problem with temp + 1, temp − 10 and temp + 12. For corner 0, temp + 10 is index 10, the end of the first row. I'll add a column check to each of those six guards: temp % 11 != 0 for the left-side offsets and (temp + 1) % 11 != 0 for the right-side ones. I'm keeping the index arithmetic rather than rewriting it into row/column pairs, because the block is long and the same pattern repeats for each offset.

The hint is picked by spawnhelper, which clears allowednum before calling checkmove1. That array is probably also the state the pending first tap of a swap relies on. If so, a hint that fires mid-swap wipes it and the second tap does nothing. The hint's search should clear its own array, allowednum1, instead. I still need to check that checkmove1 reads and writes allowednum1 consistently.

In the tests, the 3x3 case will set a recognizable MouseOver colour on every background tile. It then arms the power and sends OnMouseEnter to tile 0. The check is that tile 12 takes the colour and tile 10 does not. After pressing, the money should drop by 50 and 250. For the hint, the test presses the first tile of a matching swap, idles past the hint, presses the second tile, and expects the first tile's TargetLocation to be the second tile's position.